When a favourites list is loaded with only its latest messages, refreshing its ticker still writes the list back to storage. That overwrites the full stored list with the partial one, and older messages are lost for good. Loading a partial list must never destroy stored history.

Right now, whenever a stored ticker's revision differs from the cached one, the code replaces item.Ticker and calls listFile.SaveAsync() right away. The later branch also saves whenever item.Ticker is non-null. That is fine for a list read in full. But if the list was read LatestOnly, the in-memory item holds only the newest messages, and saving it writes that truncated set over the file. The older messages disappear. The fix is to save only when the list is known to be complete, which I take to mean that item.MessageCount is no more than FavouriteListItem.MaxLatestCount.

I'm keeping the in-memory ticker update in both places so the UI still shows the current ticker. Only the write-back is skipped. The cost is that partially read lists repeat the ticker refresh on every load, and I accept that. I probably also need to add or check MaxLatestCount and MessageCount on the list item. A test should load a list larger than the limit with a stale ticker revision and confirm the stored messages are untouched. Another test should confirm that a small list is still rewritten.